In the private chat popup, the attack log cell is built with its cash and oil labels placed directly under the cell. The cell hides a loot row when nothing of that kind was stolen, and it needs each loot label inside a row of its own so that hiding works. Otherwise empty cash or oil loot can still show.

Right now, when the private chat popup builds its scene, the attack log cell (MSPrivateChatAttackLogCell) is created from its prefab and, on first use, only has its tap wired to HandleTap. The cell shows or hides loot rows depending on whether cash or oil was stolen. Probably it toggles a row object rather than the label itself, and no row objects are made for it today, so there is nothing per-loot to hide. I keep the tap wiring inside the same FirstUse block so this setup runs once per prefab. For each of "cash" and "oil" I add a UIWidget named loot + "Row" on the cell and reparent the existing loot + "Label" UILabel under it, passing false so the label keeps its local transform.

I could give the label a separate active flag instead, but the cell's hide logic probably looks for the row fields, so a container per loot type fits better. I still need to check how Add names and attaches the new widget, and that the cell's row fields get filled. A test should show that with zero cash or oil the matching row is inactive and the other row stays visible, and that taps still reach HandleTap.